The profile view model no longer builds. The shared library's comparison enum no longer has the member it uses, and the app's localized texts now live in a different namespace. It needs to compile again and keep finding the tourist by exact phone-number match when saving.

When saving, the view model looks up the tourist with `_api.FirstOrDefaultAsync<Tourist>` on `PhoneNumber` against `Settings.TouristUsername`. It passes `CompareOperatorEnum.Equal`, which the updated JALDAREL.Common.V2 enum no longer exposes. The equality member is now `Equals`, and the sibling view models are being moved to it as well. The `TResource` alias also still points at `TaxRefund_TouristApp.Resources.AppResources`, but the texts are now served from `TaxRefund_TouristApp.Localization.AppResources`.

The smallest fix is to retarget the alias rather than rewrite every `TResource.X` call site. I also swap the enum member in place, so the lookup semantics stay exact equality. The new resource class exposes a fixed set of properties, so every `TResource` member this file reads still needs a check against that list. A test should confirm the tourist query still uses an equals comparison on the phone number. It should also confirm that the strings this page shows, such as the error titles, still resolve.